The Specified Reliefs import fails without a trace. If the source data cannot be read, or writing the imported rows fails partway, both errors are swallowed, and the caller gets the same result as on success. Failures should be recorded in the import log, with the error message, so that someone can find out why reliefs are missing.

Right now the read into the DataTable sits in a try whose catch (Exception) does nothing. Because dt is created before the try, a failed Fill leaves it empty and the write loop just does nothing. The later import block has a bare catch that also discards the error. Both paths then reach the same return 0, so a failure cannot be told apart from an import with no rows. The file already has WriteToLogFile, so I catch the exception in both places and log its message with a prefix that says whether the read or the import step failed.

For the read failure I also return 0 straight away, so the import is never attempted on an empty table. The finally still disposes the adapter and connection. I keep the return value as it is rather than change it to signal failure: callers probably rely on it, and that would need a look at every call site. I update the comments to match. A test should force each step to fail and check that the log holds the matching message and that no rows were written.